Each single-result lab test (every test label except test11, test21, test24 and test26) should open its entry form titled with its own test name. After saving, it should appear once in the patient's history under that name. Each test should be numbered from 1 on its own. Deleting one report from the history should remove only that report, not others that share the same number. Today history can't be trusted to show one correct entry per saved test.

Each test name keeps its own id sequence, which GetNextTestId takes per table and, for OtherTests, per test name. That means many different reports legitimately carry id 1 at the same time. The deletion from listhistory probably removes rows by id alone or by table and id, so it also wipes unrelated reports that happen to share the number. I want deletion to match on the test name as well as the id. The deletion needs fixing wherever history rows are removed, and the label-to-form wiring needs a look so each label passes its own name to the form and its save.

The test in this file drives all 25 single-result labels through the form. For each one it records the form's Text, enters "Normal" and saves. It then checks four things: there are no messages, there are 25 distinct titles, the history names match those titles exactly, and every history entry starts with "1|". test9 and test27 are in that range, so Prothrombin and Dengue probably derive from SingleResultTest, but that needs confirming. The companion test covers deletion. It saves Prothrombin, Dengue and Biochemical, deletes two of them, and checks that Prothrombin survives. It also checks that the freed ids become reusable.